When a player levels up into the minimum level of a content group override, the content that group unlocks (for example discount 300) stays blocked after the congratulation window closes. It only opens at the next tick of the overrides' timer. The group of the new level should open as soon as the player closes the level-up congratulation, so offers tied to that level appear at once.

Today a level-up runs the quest check, fires COMPLETE_MILESTONE and sends the integration levelup event. It does not fire a PLAYER_LEVEL_UP engine event. When LevelUpWindow hides, it only calls base.OnHide and Release. Nothing tells the override machinery that the level has changed, so content gated by level_min stays blocked until the periodic timer re-evaluates. I plan to fire PLAYER_LEVEL_UP alongside COMPLETE_MILESTONE. In LevelUpWindow.OnHide I also plan to fire NEWQUEST_LEVEL_DIALOG with the new user level, so that closing the congratulation brings up the new level's dialogs and offers. Hooking the window close fits the behaviour wanted here: the group should open when the player dismisses the congratulation. Shortening the timer would not do that. Whether the override storage actually listens to either event still needs a look.

The test pins this down end to end. It waits until storages, the session and LgNetworking are ready. It then adds an override for content_group_id 1 with level_min 3 and runs OfflineCmdTicketList. It waits for one override in storage and asserts that discount 300 is blocked. Then it adds 400 EXP, waits for the LevelUpWindow and clicks BtnOk. Two frames later the discount must be unblocked, and that rules out the timer as the cause.